Simulated drags in the test host misbehave at the end. Instead of just lifting the finger at the destination, a drag also presses down there again, as if a new tap landed on the drop point. A drag should end with only a release at the end point.

Right now Tap sends a Began touch, runs a frame, then sends Ended and runs two more frames. Drag moves the touch in steps, sending a delta each step and running a frame, and then finishes by calling Tap(x2, y2). So every drag ends with a fresh Began at the destination before the Ended. Game code that reacts to a touch starting will see a second press on the drop point, and any state tied to the original touch is probably reset. That makes drag tests report the wrong outcome.

Drag only needs the second half of Tap. I will move the Ended touch and its two frames into a private Release(x, y). Tap calls it after its own Began and frame, and Drag calls it instead of Tap. This keeps the extra settling frame in one place, and Tap behaves exactly as before. A test should pin down that a drag delivers exactly one Began, at the start point, and no Began at the end point.